The build for the virtual-serial-port DTU bridge shows a pile of compiler warnings and small code smells that hide anything important. There are exception variables that are caught but never used, a return value stored and then ignored, the same flag set twice in a row, and throwaway locals and casts that add nothing. There is also a debug message in the monitor form that is written twice on close. I want this code tidied so the build is quieter and easier to read, with no change at all to what the program sends, receives or shows.

Most of the noise comes from a few repeated patterns. Several handlers, such as `catch (Exception ex)` and `catch (SystemException ex)`, declare the exception variable and never read it. The serial write path stores `WriteData`'s result in `count` and never uses it. Both TCP client connect paths set `this._connState = true` a second time right after setting `_tcpState`. Beyond the warnings, there are pass-through locals like `readBuffer`, `wsurl`, `valueHex`, `cmmni` and the intermediate `buffer` in the UDP setup. `getcmd` wraps a literal in `Convert.ToByte(0xff)`, and `ep` gets an explicit `(EndPoint)` cast from an `IPEndPoint`, which already derives from `EndPoint`.

The goal is cleanup only, so I want every edit to be behaviour-neutral. For the catch blocks I drop the identifier and leave the body alone. Adding logging or rethrowing would change how socket failures behave, and the empty `SystemException` handler in the broadcast loop still swallows errors exactly as it does now. I considered pragma suppressions instead, but they would keep the dead names in the code and hide any future warning of the same kind.

For `WriteData` I keep the call with the same array and `(uint)buffer.Length` and simply discard the result. The existing comments say the send total grows by `countToRead` and that the returned count is not used. Switching the accounting to the returned value would be a real behaviour change and belongs in its own piece of work. In `getcmd`, the literal `0xff` is a constant that fits in a byte, so assigning it directly yields the same 255. The frame is still `0xff`, `cmd`, then the device byte parsed from hex. The pass-through frame is still `0x5`, `0` plus the payload.

While I'm in the socket setup I rename the endpoint locals to `localEndPoint` in the TCP server bind and in both UDP branches. `localSocket` reads like a `Socket`, and the server's local `ep` is easy to confuse with the `ep` the UDP code assigns. The UDP assignment becomes an implicit upcast. In `WebSocketOpen` I read `this.wwsUrl` directly in both places instead of copying it to a local. Two reads of the same field in a short synchronous method should give the same string, though I'll glance at whether anything can reassign it concurrently. Probably nothing can.

The monitor form has the same kind of clutter. One of the duplicated `MyDebug.WriteLine("MonitorDataForm Close")` calls goes. The `(double)` and `(bool)` casts on `Sys.Profile.GetValue` and `IniFile.GetValue` also look redundant, but dropping them only compiles if the overloads being hit already return float/double and bool respectively. I need to check those signatures before removing the casts, rather than assume.

For verification, the main thing is that behaviour is pinned down, not the shape of the code. `getcmd` for a given cmd and device string like "1A" should still return exactly three bytes, 0xff, cmd, 0x1A. The pass-through builder should still prefix 0x5, 0. The serial send path should still pass the full input length to `WriteData` and add `countToRead` to `_vspdSendSum`. A successful TCP client connect should still leave `_connState` true with the green status colour. Beyond that, a clean rebuild should show the unused-variable warnings gone for these spots, with no new ones.